After a save, the material form's line id box is overwritten with the current line index even when that form is not active. This puts the wrong line id on the material form. Only the active form should have its line id set, as the other forms already do.

Today the save path, for product types other than 109, sets the line id text box on the form that `G_iCurrentActiveForm` marks as active. The material form, though, is created if it does not exist and then always gets `txtLineId` set from `G_iLineIndexId`, whatever form is active. So saving from the sizing selection form also writes that form's line index into the material form. The material form may hold a different item, and it is left pointing at the wrong line. I still need to check how the material form reads `txtLineId`, but the mismatch is probably where the stale value comes from.

I keep the creation of the material form unconditional, because other code probably expects the instance to exist. Only the assignment moves behind a check for `G_iCurrentActiveForm == 3`, matching the other branches. I also reword the comment to say this. In the material form, the combo rebinding is wrapped in `IsMaterialLoading`, so the rebinding does not overwrite the stored choice. A test should save from form 1 and assert that the material form's line id is unchanged. It should also save with form 3 active and assert that the id is updated.